The salesman-list and item-search endpoints of SalesAdminController still query through `_db`, while the other parts of the partial controller now use `db`. The controller no longer builds cleanly. These endpoints should use the same context as the rest, with no change to what they return.

Other parts of SalesAdminController now query through `db`: the filters and customer endpoints. That is probably a primary-constructor parameter that replaces the old `_db` field. This part still reads `_db.Users`, `_db.Nodes` and `_db.Items`. Once the field is gone, those references no longer resolve. The fix is to point the three queries at `db`. Bringing back a `_db` field just for this part would split the class across two names for the same context, so I won't do that.

Only the receiver changes. Each query keeps everything else as is: the ordering by `FullName` and `Code`, the `Branch` filter on counters, the `IsActive` and `WhereMatches(q)` filtering on items, and the projections. The payloads should therefore be unchanged. I still need to search the rest of the controller's partial files for any leftover `_db`. A test should confirm the project builds. It should also check that salesman-list returns users and only the active branch's counters in code order, and that item search still returns only active matches ordered by name.